In the Terminator helper, the local that holds a freshly built Terminator_Stub is named `impl` in both `read` and `narrow`. That suggests a servant implementation, not a client-side proxy. The name should say it is a stub, so the helper reads clearly alongside the other cleanups being made across the CORBA sources.

The helper's `read` builds a Terminator_Stub and hands it to `_input.readObjectRef`, then casts the result to Terminator. The narrowing method returns `_obj` straight away when it already is a Terminator. Otherwise it builds a Terminator_Stub, calls `_init(_obj)` on it and returns it. Both locals are called `impl`, which wrongly hints at a server-side implementation. I'll rename them to `stub` and leave the logic alone. I'm not pulling the stub construction into a shared method, because a rename keeps this readability pass minimal and matches the other renames in the same sweep, such as `alt_addr` becoming `components` and `h` becoming `host`.

Nothing changes at runtime. The locals are method-scoped, so there are no callers to update. Other generated helpers probably use `impl` the same way and are worth a look. For tests, the existing ones should still show that `read` returns a Terminator and that narrowing returns the same instance when the object already implements Terminator.